In the Calendar view, if I delete the last item in the grid, the grid stops responding to clicks afterwards. When I click another row and choose Delete, the item that gets deleted is not the one I clicked. This happens on Mono's DataGrid, and the Contacts grid has the same problem. After the last row is deleted, clicking a row should select it, and Delete should act on that clicked item. This matters because as it stands the user can lose the wrong entry without noticing.

The calendar delete path takes the DataView from dgCalendarManager.List, sets AllowDelete, calls Delete on nRowIndex, and clears AllowDelete again. When nRowIndex is the last row, Mono's DataGrid has its current cell on the row that disappears. From then on it stops following clicks, so a later Delete probably picks up a stale position rather than the clicked row. My fix is to step the position up to nRowIndex - 1 before deleting when nRowIndex equals dv.Count - 1. I prefer this to reselecting something after the delete because the grid breaks at the moment the delete happens, and it is a small, local guard. The Address delete uses the same DataView pattern through cm, so it needs the same guard. A one-row grid, where nRowIndex - 1 would be -1, still needs a look.

The test in this file has to drive real grid clicks, not set a property, or it will not reproduce the stuck grid. ClickCell calls the grid's own OnMouseDown and OnMouseUp on the first cell of a row through reflection, then pumps events. The test deletes the last row, clicks row 0, and deletes again. It then asserts that both the last and the first subjects are gone and that the count is last - 1. The Contacts test follows the same sequence and also checks that the middle contact survives.